Quest state strings are written and compared inconsistently across the reward, conversation and save-loading code. Some places use enum names like PENDING, AVAILABLE, COMPLETO or DESBLOQUEADO, and others use a separate QUEST_STATE set. Saved and live states therefore never match, so new-quest rewards and the quest 21 town condition misfire. All quest state handling should agree on one representation.

In the reward handler, the NEW_QUEST case assigns the quest to the player and then stores Quest.QuestState.PENDING.ToString() in infoQuest.state. The quest 21 check compares that state to AVAILABLE.ToString(). Elsewhere, the conversation code compares against QUEST_STATE values, and DataController compares against COMPLETO and DESBLOQUEADO. These are string forms of different names, so a state written by one path probably never equals what another path expects. That would explain why specialConditionTown2_2 never gets set. I am standardising on the integer value of Quest.QuestState, written as ((int)...).ToString(). Newly granted quests become INPROGRESS, the quest 21 check uses ACTIVED, the conversation code uses ACTIVED and CLEARED, and save loading uses CLEARED and ACTIVED.

Whether save files that still hold the older name strings need migration is something I still have to check. A test should grant a quest through the reward and assert the stored state is INPROGRESS's integer. It should also confirm that quest 21 in state ACTIVED sets the town flag.